When a test scene is built, components wired by Scenes.Wire keep null list and array fields. A scene saved in the editor would hold empty collections there instead. Campaign menu code that reads or fills those fields fails on the nulls. Wired components should match what a saved scene gives.

Wire walks the fields of a component that are still null. It fills each one from the shared objects keyed by type, or with a GameObject or child named after the field. Lists and arrays fall through those branches and stay null. A Unity scene load never leaves serialized collections null, so game code iterates them, adds to them and reads Count or Length without checks. Building the campaign menus and driving them from tests would throw on those nulls.

The fix is to give Wire two extra cases after the shared lookup. An array field gets a zero-length array from Array.CreateInstance of its element type. A List<> field gets a new instance through Activator.CreateInstance. The shared lookup still wins, and the builder can still replace a collection later, as BuildCampaign does for agents.packs and sprPacks. Other generic types are left alone. The doc comment should say this. A test should check that a wired menu exposes empty, non-null lists and arrays.